When I open an existing event for editing on a system whose culture has no AM/PM markers, the time field shows a value that, once saved, can end up on the wrong hour. Editing and saving an event without touching the time should keep its original start time, whatever culture is active.

LoadEditor fills TimeText by formatting model.StartLocal with "h:mm tt". In cultures where the PM designator is empty, "tt" produces nothing, so an afternoon event such as 15:30 shows as "3:30". When SaveEvent later parses that text, it probably reads it as 3:30 in the morning, and the event quietly moves twelve hours. A culture with real designators still round-trips, because the marker survives. How SaveEvent parses still needs checking to be sure of this.

The smallest fix sits at the point where the text is produced. I check DateTimeFormatInfo.CurrentInfo.PMDesignator. If it is empty I format with "HH:mm", otherwise I keep "h:mm tt". I leave SaveEvent's parsing as it is, because a 24-hour string has nothing ambiguous left to interpret. A test should load a 15:30 event under a culture with no designators, save it unchanged, and expect 15:30 back. A second case should confirm that en-US still shows "3:30 PM".